In the tutorial finger animation, the local that holds the screen-relative point the finger circles around is called `screenPos2`. The name sits next to `screenPos` and does not say what the value is. I want it renamed so the circle math reads clearly, with no change in behaviour.

Right now the code takes the world-to-screen point of `fingerTarget` and normalizes it by `Screen.width` and `Screen.height`. It adds `fingerOffset` and stores the result in `screenPos2`. The finger's `UIAnchor.relativeOffset` is then set to that value plus a cos/sin term scaled by 0.1, with the cosine adjusted by height/width so the circle stays round. The comment already talks about a circle, but the name `screenPos2` reads like a second copy of `screenPos` rather than the centre of that circle. Calling it `circleCenter` makes the next expression read as centre plus radius vector.

This is only a rename of a local. The expression, the `t` step, the 0.1 radius and the aspect scaling all stay exactly as they are. Both uses sit inside this block, so there is nothing else to update. A test, if one exists, should confirm that the finger's offset is identical for the same `t` and target position. Similar naming cleanups are going on elsewhere in the project, so this fits that work.